The test command language for driving the game has two gaps. First, `set` only reaches values on a live component or a named object, so a static setting cannot be changed from a script. Tests have to assign something like `Const.NoOfOpponents` directly in C#. Second, `show` accepts only a type name and lists only that component's public fields. It cannot show a scene object by name, where it stands or what is on it, and it leaves out properties, which is where most engine state lives. Both commands should cover these cases so that tests and interactive sessions can set up a scene and inspect it through scripts alone.

Today `set` splits its path, looks the first part up with FindType, and then resolves an instance through Target(type, ...) or, failing that, FindObject. A static field on a type with no live component, such as a constants class, has no instance to resolve, so there is nothing for the field walk to start from. The fix that fits is to look for a public static field named path[1] on the found type before resolving any instance. When that field exists and the path has exactly two parts, I parse the value with the existing Parse against the field's type, call SetValue(null, ...) and return. I limit this to two parts because walking deeper into a static struct would need the same copy-back handling as instance fields, and nothing needs that yet. If the type has no such static, the existing instance path runs unchanged, so components whose instance fields share a name with nothing static keep working.

`show` with a name currently throws "no type named" whenever FindType fails, and for a type it prints only public instance fields. I want to try the type first, as now, and fall back to FindObject if there is none. Only when both fail do I throw, and the message becomes "no type or object named". For an object, I print its name, its world position and its euler rotation through Describe, then each component except the Transform, since the position line already covers it. For each component I print its public members one level deeper.

Member listing becomes a shared helper so the type case and the object case print the same way. It lists public instance fields as before and adds readable public instance properties. It skips indexers, which cannot be read without arguments. It also skips properties declared on Component or UnityEngine.Object, because those, such as gameObject, name and hideFlags, are noise on every entry. Renderers need care: reading `material` or `materials` silently makes instance copies, which changes the scene just by looking at it. I exclude every property on a Renderer whose name starts with "material". That leaves sharedMaterial(s) listed, and those show the same thing, so nothing is lost.

Properties open new cases for Describe. A Material is a UnityEngine.Object, so right now it prints only its name. I add a branch ahead of the general Object case that prints the name and colour when the material is alive. A destroyed material falls through to the existing "null (destroyed)" text. Some property getters may still throw or have side effects on particular components, and that probably needs a look. I don't want to guess which ones now, though.

The command help at the top of the class has to describe both extensions: `set` on a static field, and `show` on a type or an object, listing fields and properties. Elsewhere, the race test can drop its direct assignment to Const.NoOfOpponents and use `set Const.NoOfOpponents 2` instead. The change to 2 also moves its expected position to "3", because that is a separate adjustment in that test.

A test should pin down several things. `set` on a static field changes the value even when no instance of the type exists. `show` on an object name prints its position and its components' members without throwing. `show` on a renderer does not create material instances. An unknown name still fails with the combined message.